In the race classification, each ranked entry's "previous time" is taken from whatever entry sits just before it in time order. That includes retired or hidden entries that have no position. So with times 1:00, 1:05 (hidden) and 1:10, the third runner is compared against 1:05 rather than 1:00. The gap to the runner ahead should be measured against the last entry that actually holds a position, so the displayed differences match the visible standings.

Right now the loop over mListaClasificaciones, sorted by TiempoEfectivo, gives Puesto 0 to entries that HaAbandonado() or are not EsMostrable(). Ranked entries get puestoActual, TiempoPrimero from primero, and, in the non-first branch, a TiempoAnterior read from mListaClasificaciones[i-1]. That index lookup is the bug. It ignores whether the neighbour was ranked, so a hidden or retired entry between two ranked ones leaks its time into the gap calculation. The comments in the loop even spell this out as the current behaviour.

I'll keep a local `anterior`, assign it only after an entry receives a real Puesto, and read TiempoAnterior from it. An alternative is scanning backwards from i-1 for the nearest entry with a nonzero Puesto. A running reference is simpler, costs nothing, and can't trip over a Puesto left over from an earlier pass. I need to check that `anterior` is never null where it's read. That branch runs only after the first ranked entry has set `primero`, and I'll also set `anterior` at that moment, so it should hold. I'll update both comments to describe the new behaviour. A test should cover 1:00, 1:05 hidden, 1:10 and expect 1:00 as the third entry's previous time. It should also cover a retired entry at the front of the list, and two hidden entries in a row.